The door option and curtain wall cell tests check that certain integer inputs are declared with particular nicknames and named values. That declaration detail is being reworked, so these checks no longer describe what matters. The suite should stop pinning it and keep covering the components' actual solved results.

Right now `OpeningSideNamesLeftAndRight` loops over `GhVaDoorOptionCreate` and `GhVaDoorOptionCreate_OBSOLETE`. For each, it asserts that input 6 is a `Param_Integer` with nickname "Os", keys "Left" and "Right", and values 0 and 1. The curtain wall test `DivisionTypeNamesAreOnTheTypeInput` does the same for input 2, nickname "T", keys "Percentage value" and "Fixed dimensions", on the vertical and horizontal cell components, but checks no values. Both tests are tied to how the inputs are declared, not to what the components compute. Since the declaration of these inputs is probably changing elsewhere, the assertions would either fail or freeze a form we no longer want.

I could rewrite the checks to match whatever the new declaration looks like. But that would only move the brittleness, so I'm deleting them instead. Behaviour stays covered by the solve-based tests nearby. For example, `ObsoleteOptionsKeepAnElevationAndNoCutDepth` still feeds plain integers into the obsolete component. I still need to confirm that those solve tests keep passing integer side and type values once the input declarations change.